The collectible tests need a repeatable map for each run, so they seed Unity's random generator. To do that, they copy the whole main-menu-to-lobby walk-through and the ready step from the shared test base class. The tests should use the shared steps and still be able to choose the map seed.

EnterLobby in the World base class types the name "Rambo", confirms it, waits a second, and clicks Play. It then clicks the game-mode button and waits up to 10 seconds for Lobby + "Slot0" to become active. It gives no control over randomness. The map is probably chosen at random when the mode is picked. That is why CollectibleTests keeps its own copy of these steps with Random.InitState(seed) placed just before the mode click. It also keeps its own Canvas and Lobby constants and its own Ready helper.

I am adding an optional mapSeed parameter to EnterLobby. I call UnityEngine.Random.InitState(mapSeed) right before the mode button is clicked, which is the same spot the copy used. I write UnityEngine.Random in full because the name Random may be ambiguous in the base class.

The default of 0 changes other callers. Their lobbies become deterministic, with seed 0, instead of unseeded. That is probably acceptable, but their map expectations need a look.

CollectibleTests then calls EnterLobby(mode, seed) and ReadyAndPlay, and drops its duplicated constants. A test should check that the same seed gives the same map.